The page builders in MainWindow have names that say nothing about which screen they draw. Examples are InitializeView for the points-of-interest page, BuildLayout3 and BuildManageView. Step dispatch is hard to follow, and comments referring to these methods mislead. Each builder should be named after the step it renders.

Right now the points-of-interest page is built by a method called InitializeView. The Pois case of the step switch calls it when HasValidInstall holds. The page's own refresh MenuAction also passes InitializeView as its callback, so that action rebuilds the whole page. Nothing in the name ties it to Pois. Its siblings are the same way: BuildLayout2 draws Beacon, BuildAccountPage draws Choose, InitializeButtons draws Library. I am renaming each builder to a Build…View form that mirrors its Step case. I prefer this to adding comments, because the switch then reads as its own documentation.

In this file, the method name and the callback handed to MenuAction.Create have to change together, or the build breaks. The switch in the other partial file needs its calls updated. So does the loading-overlay comment that names BuildManageView. Any other callers or references to the old names still need a search. The behaviour should stay identical, so a check that the project compiles and the Pois refresh action still rebuilds the page is enough.